Enum definitions are split across the project: a namespace, a nested type under the game manager, and an aliased enumerators type, each with different member names. I want one shared set of enums used everywhere, so the air traffic controller's runway and stand checks still compile and keep their meaning.

Other files are moving from `using Enums;` and the `GameManager.Enums` and `Enumerators` aliases to `using static Enums;`. That probably means a single `Enums` type now holds every enum, and some member names differ from the old ones. This controller references two names that don't survive the move.

When assigning a runway, the loop skips deactivated runways and runways that don't accept the flight's class. It then takes the first runway whose `runwayOperationTypes` is `RunwayOperationTypes.General`. In the unified enum, the "handles both arrivals and departures" value is probably `Both`, so that is the comparison to use.

The stand check returns true for a flight type of `FlightType.All`. Its counterpart in the unified `FlightType` is `Unspeficied`, with that spelling. I'll reference it as it is rather than rename it here, since renaming would ripple into every other user.

The GA and commercial branches stay as they are. A test should pin down two things: a flight gets a runway marked `Both`, and a flight with an unspecified type is accepted at any stand that is found. Serialized data and inspector values that store enum ordinals still need a look, in case the member order changed.